When "add info to tape" is ticked, the info lines on the sight tape and on printed tapes keep describing whatever the inputs were at the moment the box was ticked. If the bow type, arrow or results change afterwards, both the screen and the printout show outdated details. The lines should always match the current inputs and results.

Right now the strSightTapeLine entries and SightTapeTextLines are filled only inside cbxAddInfoToTape_CheckedChanged. The paint code and print preparation just read those stored values. So switching from compound to recurve, or editing cmbArrowLengthmm, leaves the old text in place until the checkbox is toggled. I could hook every input's change event, but there are many of them and the results change too, so I'd be sure to miss some. Instead I'll move the filling into its own routine. The checkbox handler calls it and then invalidates pbxSightTape when StartUpFlag is set, as before. The paint path calls it once a sight gap is chosen, and PreparePrintDocument calls it before attaching handlers. That way every render rebuilds the lines from live state, and unticked still sets SightTapeTextLines to 0.

The test should keep the box ticked, click the recurve menu item, and check that the info area is still inked and differs from the compound snapshot. Then it should switch back to compound, untick and confirm the tape matches the plain one.